Pictures that users add to the board keep whatever size they were picked at, so a tiny icon shows up tiny and a large photo shows up large. The tiles look uneven. Added pictures should come out at one consistent size, with small ones enlarged too.

Right now a picked picture goes into the Pictures folder more or less as it arrives and is shown at its own dimensions. The 300x200 test photo appears as "image 300x200", and the add.png icon added with the label "Red" appears as "image 24x24". I want to normalize at save time: re-encode the picture as JPEG, scaled to fit a fixed box with its aspect ratio kept, so 300x200 becomes 250x167. It would then probably display at half that, 125x84. I could scale only when drawing, but then the stored files keep their original size and every screen pays for the resize again.

The edge cases are a PNG source that must end up as real JPEG bytes, rounding of odd heights, and small images that must scale up rather than stay as they are. The saving code and how the view sizes the picture still need a look. The tests should decode the single stored .jpg and check its encoded format and size, and the icon case should now expect 125x125.